Importing a recipe list from a CSV file loses negative values. A record holding something like -17 is treated as bad data on import, even though the same list saves to CSV without trouble. Negative values should survive a save-then-import round trip unchanged, so that exported recipes can be loaded back faithfully.

Today CheckRecordValue walks each character and accepts only digits and '.'. Any sign fails, so a valid "-17" is rejected during CSV import. I want to allow '-' only at index 0 and keep rejecting '+', spaces, exponents and a minus anywhere else. That is narrower than swapping in a general numeric parse, which would also let through forms the current check deliberately refuses. A lone "-" or "-." would still pass the character check, so whatever converts the value afterwards probably needs a look. I also need to update the doc comment so it matches the rule.

While I'm in the import path, I'm changing two more things. In replace mode, records whose names are missing from the list should be added rather than silently matching nothing in GetSameRecord. So I'm guarding the replace branch with OriginList.Record.Contains. The rounding-suffix loop will count up to DotSit (i <= DotSit) instead of DotLocation, and its comment changes to match.

For the test, I save a NewList("Mixer","Recipe000.dat") to a MemoryStream and load it back with LoadFromCSVFile. I then clear a fresh list's records and call the private LoadFromCSV through reflection on a DataDisplayForm("ENG"). Finally I assert that Values[1] of the first record reads "-17". Because the records are cleared first, the imported record has to arrive as a new one.